The Inspector labels and tooltips in the game's settings config still carry references to numbered spec sections: "(10.2)", "(10.3)", "(10.4)", "(10.5)", "ТЗ 4.3", "ТЗ 4.7", "12.3", and a "ТЗ:" prefix. Designers tuning audio, warmth, checkpoints, the finale and weather see these numbers, but they mean nothing without the spec document at hand, and they will go stale as the spec changes. Please remove those references from the headers and tooltips. The descriptive text stays as it is, and no field names, defaults or ranges change.

The settings classes in the LastRide.Core namespace use Header and Tooltip attributes to label fields in the Unity Inspector. Several of these strings end in a parenthesised spec reference. The audio section has "Слои (10.2)", "SFX (10.3)", "Музыка (10.4)", "Гул Маяка (10.5)" and "Ducking (10.5)". The restoreWarmth tooltip on the checkpoint side says "ТЗ 4.7: полное". The afterLogSeconds tooltip in the finale block mentions "12.3". The defaultFreezeSeconds and tickRateWarm tooltips in the warmth block cite "ТЗ 4.3" and "звука 10.3". The stormCycleStartsWithStorm tooltip in WeatherSettings opens its quote with "ТЗ:".

The problem is that these are cross-references into a spec the Inspector user probably doesn't have open. Section numbers also drift when the document is reorganised, so they end up pointing at the wrong place. The strings are useful without them, so the cleanest fix is to strip the references and leave the explanation as it is.

I'm changing only string literals inside attributes. I'm not renaming anything, and I'm leaving every default (windGain 0.55, duckDb −9, restoreWarmth 100, defaultFreezeSeconds 90 and so on) and every Range or Min bound alone. Serialized data is keyed by field name, not by header text, so existing assets and scenes are unaffected. Some strings need a little care to stay readable. In restoreWarmth I keep "защита от тупика: полное", because the word "полное" carries the meaning and only "ТЗ 4.7" goes. In tickRateWarm the text "для звука 10.3" becomes "для звука". In the weather tooltip I keep the quoted phrase and drop only the "ТЗ:" prefix.

Other options would be moving the references into XML doc comments, or keeping a separate mapping. That would preserve traceability, but it would be extra work, and the doc comments already in this file explain behaviour without section numbers. Removing the references in place is the smallest change that meets the need. I'll leave the existing doc comments as they are, since the ones I can see here carry no section references.

Other strings may still hold spec references in parts of the file I'm not editing, or in other files. A quick search for "ТЗ" and for patterns like "(10." across the project is worth doing so the cleanup is consistent, but that falls outside this edit. If any editor tooling or tests match header text exactly, they would probably break, so that needs a check too, though matching on header text seems unlikely.

There is no runtime behaviour to test. The useful check is that the project compiles and that the Inspector shows the new labels without section numbers, with all values unchanged on existing config assets. If there is an editor test that reflects over the settings types, it could assert that no Header or Tooltip string contains "ТЗ" or a section pattern like "10.x", which would catch regressions.